In the tile click handling, the branch for empty tiles stores the converted tile in a variable called `tileConnectionWall`. The name looks copied from a wall-connection branch and misleads anyone reading or extending this code. The variable should have a name that matches what it holds, with no change in behaviour.

Right now, when the clicked tile's type is `T1030_EmptyTile` or a subtype, the handler converts it with `ConvertTile<T1030_EmptyTile>`. It stops if the result is null, and otherwise passes it to `E1010_Events.OnEmptyTileClicked` along with `cell` and `map`. The logic is correct. Only the local name `tileConnectionWall` is wrong. It probably came over from a similar branch that handles connection walls, and it suggests the value is a wall. I'm renaming it to `tileEmpty` so it fits the `T1030_EmptyTile` type and the event it feeds.

The rename stays inside the block. I update the declaration, the null check and the `Invoke` argument together, so nothing outside is affected. The event signature, the null early return and the `T1001_PopUpTile` branch stay exactly as they are. No test is really needed. If one exists, it should just confirm that clicking an empty tile still fires `OnEmptyTileClicked` with the same tile, cell and map.